When a test drives the game through this harness, whatever the game writes to standard error (warnings, errors, and the exceptions its frame loop catches and swallows) is lost. Tests need to read that output so they can fail on, or assert about, problems that never surface as a crash.

Right now the harness constructor only stores the cheat flag, points GAME_DATA_PATH at a fresh temporary folder and calls Start(). Whatever the game prints to standard error goes to the real console. Because the frame loop catches exceptions and only logs them, a test can pass while the game is failing quietly. I'll keep a StringWriter for each harness, redirect Console.Error to it before Start(), and expose its contents through a read-only ErrorLog property. The redirect has to happen before Start(), so errors written during startup are captured too.

Console.SetError is process-wide, so if harnesses run in parallel, each one's log will probably pick up the others' output. Teardown probably needs a look as well, because the redirect is never undone. A test should pin down that a fresh game leaves ErrorLog empty. It should also check that a provoked failure shows up in ErrorLog.